The tutorial test that levels the warrior at once relies on fixed waits (4.1, 6.5, 1.1 seconds) before pressing the dialogue's Next button. That makes it brittle against timing changes and asserts boss survival unnecessarily. It should follow the tutorial's lines whenever they actually appear.

The current step runs one long scripted sequence: upgrade the hero, wait 4.1 seconds, press Button_Next, press Hero_01, wait 6.5, press Next, use the skill, wait 2, upgrade, wait 1.1, then press Next twice. It then asserts DuiBai_Key is 1 and that Boss is not dead. The hard-coded waits assume exactly when the tutorial's next line pops up: the hero getting hurt, his bar filling, his level-up. Any shift in combat pacing makes Button_Next absent when pressed, and the test fails for the wrong reason.

I'll replace each fixed wait-then-press with a small helper that polls in 0.1 steps until Button_Next is Shown, up to 300 tries, then presses it. The bound keeps a broken tutorial from hanging the test. If the button never appears, the press still fails loudly. The skill's "wait 2" stays, since that gates the upgrade rather than a dialogue line. I'm dropping the Boss.isDead check because its timing was tied to the old waits. The test should still pin that DuiBai_Key reaches 1 after the final Next.